When the stored Tag B doesn't match any register tag ID, the dialog fails as it opens. The search index runs past the end of the list and is then used to read `RegisterTagInformationList`. It should open cleanly and fall back to the first entry instead.

The Tag B lookup loops over `RegisterTagIDList` and breaks on a match. If nothing matches, `i` finishes equal to `RegisterTagIDList.Count`. The code then indexes `RegisterTagInformationList[i]` to set `cmbTasksList_TagB.SelectedItem`, in the IEC ladder branch and probably in the branch that follows too. That index is one past the end whenever the lists have the same length, so a stale or deleted tag reference throws instead of leaving a usable selection.

I'll clamp right after the loop: if `i` is not below the count, reset it to 0. That keeps both branches' indexing unchanged. The comment will also say that 0 is the no-match result. A one-line reset is smaller than restructuring the loop into a find-index helper.

One edge case remains. If `RegisterTagIDList` is empty, index 0 still fails, and that case still needs a look. A test should open the dialog with a Tag B that matches no register tag ID and expect the first entry to be selected without an exception.